When the application runs under Mono, the sales-entry form is hard to use. The product grid comes up with empty columns even when items have been added. The image-only action labels (add product, delete, save, exit) can show up as blank clickable areas with no visible caption. Other forms across the app have the same label problem. The grid should show each item's id, name, batch, unit, spec, price, quantity, paid amount, planned amount and memo. Every action label should carry a readable Chinese caption so users can tell what they are clicking.

Right now the sales-entry form's grid columns (Column2 through Column10 plus planordmoney) bind through DataPropertyName values written in lowercase: "cmid", "name", "pc", "unit", "type", "sprice", "scount", "allmoney", "planordmoney", "memo". On the .NET Framework this works, probably because column-to-property matching there tolerates case differences. Under Mono the columns stay empty, which suggests Mono's DataGridView matches the names case-sensitively. The bound entity's properties are probably PascalCase. Elsewhere in the project the allocation form also needs its grid rebound, because Mono's grid maps columns only when bound to a source holding rows, so Mono's grid is clearly stricter.

The fix for the grid is to spell each DataPropertyName exactly as the property is declared: "CmId", "Name", "Pc", "Unit", "Type", "SPrice", "SCount", "AllMoney", "PlanOrdMoney", "Memo". Before settling on these I still need to check them against the entity class the form binds to, especially the mixed-case ones like SPrice, SCount and PlanOrdMoney, where a guess is easy to get wrong. I considered making the binding case-insensitive in code, for example by building columns at runtime or using a lookup. Matching the names in the designer is smaller and works on both runtimes, so I'll do that. The column Name and HeaderText values stay as they are, so any code that looks columns up by name, such as "planordmoney", keeps working.

The second problem is the action labels. lbladdold, lbldelete, lbladd and lblclose each set Image from resources and a hand cursor, but no Text. Wherever the image doesn't draw, the user sees nothing to click on. I'll give each one a caption matching its resource and role: "添加商品", "删除", "保存" (the save label uses the 添加 image, but what it does is save), and "退出". I'm setting Text in the designer next to the Image assignment rather than at runtime, so the caption lives in one place with the other properties.

This isn't limited to this form. The login form's lb_submit and lb_exit, the system permission form, the storage allocation form, the sales menu form and a basic-data form all have the same image-only labels, and they need the same treatment. In a few places the caption differs from what the image name would suggest. lblcloset uses the 退出 image but acts as a cancel, so it gets "取消". lbladd in the system form saves, so it gets "保存". lblxsbe reads "销售补额" and lblxscx reads "销售单查询". Each caption should describe what the label does, not just repeat the resource name. Other forms in the project probably have similar labels and still need a look.

One edge case: on Windows, where the images do render, a Label with both Image and Text draws the text over the picture. Many of these images probably already contain the caption, so text may now overlap it. The labels keep their existing Location and Size, and nothing I set changes alignment. I need to check the rendering on both platforms and adjust ImageAlign or TextAlign if the overlap looks bad. I'll leave that out of this pass unless it turns out to be a real problem.

For testing, the most useful check is to bind the sales-entry grid to a list of the real entity type with at least one row and confirm every column's cell shows the matching property value. That catches any misspelled DataPropertyName. A simple designer-level check can also confirm that each hand-cursor label with an Image has a non-empty Text. Running the form under Mono manually is still needed to confirm that both the captions and the grid data show up.